Lane waste lists need to sit in the shared TubeSystem objects model next to web waste and the other per-lane lists. Today they hold their own lane-specific start/stop element type, so the defect data can't treat lane waste and web waste alike. They also can't be created with remote-update tracking the way the other binary lists can.

Right now nqListLaneWaste is a BinaryList of nqLaneWasteStartStop. It has only the default and capacity constructors. Web waste elsewhere is nqWasteStartStop, which lives in TubeSystem.Objects, and one of the new InvertEntries helpers and GetCount work on nqWasteStartStop. Keeping a separate lane element type would mean duplicating those helpers. It would also mean converting between the two types whenever DefectsData mirrors or counts lane waste. So I'm switching the element type to nqWasteStartStop and importing TubeSystem.Objects. A thin subclass or adapter of the old type is an option, but it would only keep the duplication alive.

The other binary lists, nqListLaneDisabled and nqListLaneError, now take a capacity plus a remoteUpdateBit. I'm giving this list the same constructor, passed straight to BinaryList, so DefectsData can create them uniformly. Every place that builds nqLaneWasteStartStop items or reads them from this list probably needs updating, and that still needs a look. Binary registration of the element type also needs a check so that stored bookmark files still read back. A test should round-trip lane waste through SaveData and LoadWasteAndBookmarks. It should also check that InvertEntries keeps Start at or below Stop and leaves the list in order.